The health-ratio calculation in HealthBridge wraps the current and maximum Health attribute values in explicit float casts that add nothing. This is needless noise in a small method. The casts should go, and the method should return exactly the same ratio as it does now.

When PlayerManagerPrefab is set, the method fetches the AttributeManager from the character controller's game object, reads the "Health" attribute's Value and MaxValue, casts each to float, and returns their quotient. The Opsive attribute values are probably already float, so the casts are redundant. I want to confirm that before dropping them. If they were int, the implicit conversion would still give the same float. If they were double, the build would fail and show me right away. So compiling is the real check here.

I'm tempted to fetch the component and attribute once instead of twice, but I'll keep this change narrow and leave that for later. The comment about a zero maxHealth producing NaN or infinity, so the bar is not treated as full, still applies unchanged. A test should check that half health returns 0.5, full health returns 1, and a zero maximum still gives a result that is not treated as a full bar.